The SaveStatus enum is being reorganised, and the old Failed member is going away. Uploads of document attachments that fail must still be recognised: the view model must still react to the failure and tell the user. It must not stop catching failures or stop compiling.

Right now the view model subscribes to UploadDocumentAttachmentMessage. It keeps only the messages whose SaveStatus is Uploaded or Failed and passes them to ProcessDocumentAttachmentUploadFinishedMessage. Inside that handler, one branch checks Failed again and builds a NotifyStatusModel for the failure notification. Once SaveStatus drops Failed, both checks break. Version uploads elsewhere now map failure to Error. Attachment uploads get their own UploadFailed value, so this file should test for UploadFailed in both places.

I shouldn't copy the Error mapping from the activity-center code, because an attachment failure is a separate state. If the filter and the handler disagree, failures either never arrive or arrive and get ignored, so I'll change both together. I still need to confirm that whatever publishes UploadDocumentAttachmentMessage now sets UploadFailed rather than Error. A test should publish an UploadFailed message and check that the failure notification appears, and check that Uploaded still goes to notifyIconAdapter.ShowDocumentAttachmentStatus.